The magic number 304.8, used to convert between Revit's internal feet and millimetres, is typed out by hand dozens of times across the DalreTor services. These include conduit routing, trial elbow measurement, bounding boxes, hole detection and family building. A typo in any one copy would silently skew geometry, and the literal hides what the arithmetic means. I want every one of these feet/millimetre conversions to refer to one shared, named value. Behaviour must stay exactly as it is today, so that unit handling is easy to read, search and trust.

In this file the routing service converts units inline in several places. It puts the trial evaluation point 5000 mm below the panel origin with `5000 / 304.8`. It maps route points from panel millimetres to model feet by dividing each coordinate by 304.8. It stretches segments at sharp corners by `diamRev / 2 / 304.8`, sets the conduit diameter with `diam / 304.8`, and sets the elbow radius with `crr / 304.8`. Going the other way, in the checking pass it multiplies curve lengths and per-axis endpoint differences by 304.8 to get millimetres. The comment near pEval already explains that every `/ 304.8` and `* 304.8` is the same conversion, which shows the literal needs a comment to be understood.

Other services in the same namespace repeat the pattern: bounding boxes in P3, nominal conduit sizes, the trial elbow measurement that computes `medido`, cylindrical-face radii, family extrusion depth and `PontoMm`. So this is not a local cleanup. I want a single named constant, `MM_PE` (millimetres per foot), that all of these files use. That means the constant has to live where every service class in `DalreTor.Services` can reach it unqualified. That is probably a shared static class or a partial/base arrangement, and I still need to check how the classes are declared before I decide where it goes.

I could use Revit's `UnitUtils.ConvertToInternalUnits` / `ConvertFromInternalUnits` instead. That API changed between Revit versions (DisplayUnitType vs ForgeTypeId), so it would tie the code to a version and add call overhead inside tight loops such as tessellation. It would also change the floating-point path slightly. A plain `const double` keeps every expression bit-for-bit identical, because the compiler folds it exactly like the literal. That is what I want for a pure refactor.

The edge cases come down to precedence and folding. `diamRev / 2 / MM_PE` keeps its left-to-right evaluation, and `5000 / MM_PE` stays a double division because the constant is a double. In the checking pass, the 3 mm short-segment threshold and the 0.05 mm skew tolerance compare against values multiplied by the same number as before, so the counts of `curtos` and `tortos` cannot move. In the other file, the thresholds `medido <= 0.1 || medido >= 100.0` and the `ideal + 0.05` radius check likewise see the same numbers.

I also need to leave alone any 304.8 that appears only in comments, like the explanatory ones that say 304.8 mm = 1 ft, unless I reword them to mention the constant. In this file I update the pEval comment to name `MM_PE (304.8)` so it stays accurate. I should grep the whole project afterwards so no stray literal remains in code, including in files I haven't opened yet.

For verification, unit-conversion results are the thing to pin. A test that `PontoMm(304.8, 0)` yields X = 1.0 and that the `Mm` helper turns a one-foot XYZ into 304.8 mm would catch a wrong constant value. Running a routing on a sample panel before and after, and comparing conduit endpoints, diameters and the reported short/skewed counts, should show identical output.